Shutting down, or saving shutdown settings, fails when an instrument's configId is not a valid XML element name, for example when it contains spaces or starts with a digit. The XML sent to the form manager should be well formed for any configId, and the receiving side should still find each instrument's settings.

When the dialog builds the shutdown XML, it creates one document per instrument, and the root element is named directly after option.configId. XmlDocument.CreateElement throws if the name is not a legal XML name. So a configId with a space, a leading digit, or other illegal characters makes OK fail. The dictionary key and option.name stay as they are. Only the element name needs encoding, and XmlConvert.EncodeLocalName is the standard reversible encoding. I prefer it to stripping or replacing characters, because stripping or replacing could make two configIds collide, and the other side could not reproduce the result reliably.

The consumer has to agree on the encoding. The QSM side looks the node up with SelectSingleNode(iRemoteQSM.Name), so it must encode Name the same way before the lookup. That also keeps the XPath valid. Its fallback lookup on InstrumentType keeps working as it does now. A test should pin down three things: a configId with a space still produces well-formed XML, the receiver finds that element, and a plain configId like "QSM" stays unchanged.